The circuit class exposes its nodal-analysis result and its branch-current result through the single-letter fields `y` and `c`. Callers end up writing things like `oCircuito.c.rCorrentes`, which tells a reader nothing. These public fields should have descriptive names, and every part, the simulation and the multimeter should read currents through the clearer names.

Today `circuito` holds `nodos`, `y` (an `analiseNodal`), `decLUP` and `c` (a `correntes`). The solve routine orders each node, builds `y` from the nodes, feeds `y.aMatrix` and `y.bVector` into `decomposicaoLUP`, then builds `c` from the nodes and the nodal voltages. The copy constructor copies all of these fields across. Nothing about the logic is wrong. The trouble is that `y` and `c` are opaque. `c` in particular is read all over the codebase: the simulation copies rCorrentes, iCorrentes and vCorrentes out of it, the resistor colours itself from rCorrentes, the fuse walks vCorrentes and rCorrentes, and the multimeter scans both arrays.

I'm renaming `y` to `analise` and `c` to `correntes`, keeping the field types and the order of assignments in the solve routine the same. Naming a field `correntes` after its type is legal in C#. I prefer it to a made-up alias because it reads naturally at the call sites. Because these are public fields, every reference has to move in the same step, or compilation breaks. Besides the resistor, fuse, simulation and multimeter call sites, other files probably touch `y` or `c` and still need a look. Behaviour should not change, so a build plus a simulation run that shows the same currents is enough.